Two helpers in the WPF AppCode misbehave. Enum name lists used to fill UI choices include a stray non-member entry. The SNTP time-server required-field rule also checks the email frequency setting instead of the SNTP enable setting. It should report the field invalid when SNTP is unset.

GetEnumNames<T> calls typeof(T).GetFields() with no binding flags. That returns every public field, and for an enum that includes the instance field that holds the underlying value (value__). So lists built from it probably show a bogus item next to the real members. Enum members are public static fields, so passing BindingFlags.Public | BindingFlags.Static keeps only the declared names. I keep Distinct and the field-based approach instead of switching to Enum.GetNames, because callers may pass non-enum types where the static field names matter. I still need to check that the file imports System.Reflection. A test should assert that the list for a small enum equals exactly its members, with no value__.

In RequiredTimeServiceValidationRule, the guard that marks the field invalid reads EmailFrequencyInstrumentSetting.CurrentValue. It should read EnableSntpInstrumentSetting, since the rule's doc says the field is required only while SNTP is enabled. I correct the property and rewrite the summary so it describes that guard: a missing view model or an unset SNTP setting makes the field invalid. Tests should cover a null SNTP value with a non-null email frequency (invalid) and the reverse.